The main window's menu bar lets users reach only the hardware test (under Tools) and Exit (under File). The reprocessing screen, where already collected run data is processed again, cannot be opened from it. Users who want to rerun processing, for example against a different spectral calibration, have no way to get to that screen from the application. Add a "Reprocess..." entry to the File menu that opens the reprocessing screen. It should sit above Exit, and it should not block the main window.

Today the main form builds a MenuStrip with two top-level items. File holds only exitToolStripMenuItem, and Tools holds hardwareTestToolStripMenuItem. A reprocessing form, frmReprocess, already exists in the Multicolor namespace, but nothing in the main window opens it. The cause is just that no menu item exists for it. The processing side is being worked on alongside this: the writer routine there now sets ret to true just before it returns, outside the block that writes the FSA output. That means the screen is worth exposing now.

I'll follow the pattern the form already uses. I'll declare a reprocessToolStripMenuItem field, construct it in InitializeComponent, and put it ahead of exitToolStripMenuItem in fileToolStripMenuItem's DropDownItems. It gets the text "&Reprocess...", where the ellipsis signals that another window follows. Its Click handler does new Multicolor.frmReprocess().Show(this). I'm choosing modeless Show with the main form as owner over ShowDialog. That way the main window stays usable, and the reprocess window stays on top of its owner and closes with it. Each click opens a fresh instance, which is fine for a tool window. I'll put it under File rather than Tools because reprocessing works on data files, while Tools holds hardware utilities. The header comment at the top of the file lists what each menu opens, so I'll update it to mention File: Reprocess....

There's little logic here to test directly, since it's UI wiring. The tests being added alongside exercise the data path: they build a dye-standard run and check that spectral calibration gives each dye's strongest channel a value of one. Those tests are what guard the behaviour the screen relies on. For the menu itself, a manual check is enough: File shows Reprocess... above Exit, and clicking it opens the form as an owned window.